Local variables in the UI scripts still carry leftover names such as `_col`, `_obj`, `tmp3` and `r`, which say nothing about what they hold and break the usual C# naming style. They should get descriptive names with no change in behaviour, so the code is easier to read and maintain.

In `UpdateComponentColor`, the string is turned into a colour once with `Utils.Color` and stored in a local called `_col`. Then, depending on `componentType`, that colour is assigned to the `Image`, `Text`, `RawImage` or `SpriteRenderer` component. The underscore prefix reads like a private field convention and the abbreviation adds nothing. Renaming it to `color` fits a method that is only about colour. It does not clash with the `Color` type, because C# tells the two apart by case. I keep the single conversion and the switch exactly as they are. No logic, branch or component lookup changes, so the rename is purely a readability fix.

The same cleanup applies in other scripts. In the chapter screen, `_obj`, `_data` and `_slug` become names like `seasonObject`, `displaySeason` and `slug`. In the SMS view, `tmp3`, `r` and the `tmp_el_name_alias` field also get descriptive names. That field is private, so its rename should stay inside its class, but every use of it still needs checking. No test is needed beyond confirming the project compiles and the colours are still applied the same way.